In the enemy damage script, the field that holds an enemy's starting health is named `curntcount`. The name reads like "current count", but the value never changes after start-up. It is the fixed denominator for the health-bar ratio and the value the "chalenge" scene checks to decide whether a boss started with 850 health. Anyone reading the hit handling next to the live `count` field can easily think the two are the same thing or mix them up. I want the field renamed so its role as the starting value is obvious. Behaviour must not change.

At the moment the script keeps two private floats, `curntcount` and `calccount`, next to the public `count`. In Start, `curntcount` is set from `count` once, and the comment there already calls it the starting health kept as the denominator of the health ratio. Nothing else assigns to it. Each collision branch (the first branch, bullet1 through bullet5, rocket, laser, and the last branch near the end of the handler) lowers `count` by its own amount and then sets `calccount = count / curntcount` before calling `Healthbar`. Later, the victory logic lets the bonus stars and victory sequence run outside "chalenge", or inside it only when `curntcount == 850`.

The trouble is only the name. "curnt" reads as "current", but the current value is `count`, and this field is its snapshot from the start. In a ratio like `count / curntcount`, the name seems to say current over current, which hides what the bar shows. In the boss check, "current count equals 850" reads like a health threshold hit during the fight, but it really identifies which boss this is by its starting health. A future edit could easily "fix" that check by comparing against `count`, or write to the field thinking it is live state.

I plan to rename it to `startcount`. That fits the existing lowercase style of `count` and `calccount` and says exactly what the value is. I considered a few alternatives. Adding a comment on the declaration would leave the misleading name at every place it is used. Working out the ratio inside `Healthbar` would mean changing its signature for no behaviour gain. Pulling the repeated divide-and-update pair into a helper is tempting, but it grows the change past a rename, so I'll leave that for later. The field is private, so the rename stays inside this class and cannot affect serialized scene data the way renaming the public `count` would.

Every reference has to move together: the declaration, the assignment in Start, each `calccount` computation in the collision handler, and the `== 850` comparison in the "chalenge" check. Missing one would simply fail to compile, so the compiler catches anything left over. The remaining risk is string-based access by another script using reflection, which seems unlikely, but a project-wide search for `curntcount` is cheap and worth doing. The existing edge case stays as it is: a starting `count` of zero still gives no usable ratio, as the Start comment already says. This change does not try to guard against it.

A test should confirm that nothing changed in behaviour. After a hit of each tag, the health-bar ratio should still be the remaining count divided by the count at start. In the "chalenge" scene, only an enemy that started at 850 should trigger the bonus stars and victory, even when its health is below 850 at that point. Outside that scene the sequence should run the same way it does now.